Labels can show a help or a warning icon in front of their text, but there is no neutral information icon. Forms that only want to tell the user something have to borrow a help or warning icon, which sends the wrong signal. A plain information marker is needed.

The image enumeration in this file offers only None, Help and Warning. It is probably AppImage, which AppLabel's Image property takes and passes to GetImage. I will add an Information member at the end. Appending keeps the existing members' underlying values unchanged, in case anything stored them as numbers. I prefer this to reusing Help with different artwork, because callers need to tell the two meanings apart. GetImage, and any other switch over these values, still needs a look: the new member must map to a real icon scaled to ImageSize, not fall through to null or an exception.

While I am in the file, I will drop the usings that look unused: Payload, the BusinessUtilities root, Report and GarveRo.Core.Common.Events. I need to confirm the file still compiles without them. A test should check that setting the label's image to the new value gives a non-null image and the same padding adjustment as Help and Warning, and that the existing values still render as before.